Pressing Enter while typing in an IL instruction line splits or extends the line using its previously stored text and ignores what the user has just typed. Edits can therefore be lost or split in the wrong place. Enter should first keep the typed text as the line's source. If that text is refused, the error should be reported and the old line kept, and no blank row should be opened. Typing a label followed by an instruction should leave the label on a line of its own.

Today InsertNewLine takes only the line and caret position, and it works from line.Text, which is the last committed text and not the text box's current content. The caller in the UI holds the TextBox, so I'll pass its Text in. The method will then stop editing and assign the typed text to line.SourceIL, provided the line is still in rung.InstructionLines. If rung.LastError is set, or the typed text is blank, I'll return without opening a new row. Committing can rebuild the lines, for example when "%L2: LD %M1" splits into a label line and an instruction line. So after committing I'll re-fetch the line through rung.InstructionLines[line.Index]. The split and end checks will then run against the typed text, with the position clamped to its length. Because blank text now returns early, the "above" case no longer needs its non-empty check; position zero alone decides it.

The validation path that reports line.Error should also refresh the instruction lines. That way a refused edit does not leave a stale or blank row behind. A test should cover several cases. A plain edit keeps the typed text and puts the next line into editing. An unknown operator gives "Unknown operator LDX" and inserts nothing. A label-prefixed entry splits into its own line. A refused new line, such as "LD %MQ2", leaves no blank row.